Pawn surgery policy assignments are not restored properly when a save is loaded. They should come back pointing at the same pawns and the same policies as before. Deleting a policy should also clear it from any pawn that used it and from the prisoner default. A deleted policy should not leave dangling references that break saving or loading.

Today `ExposeData` saves `pawnPolicies` with `Scribe_Collections.Look` using `LookMode.Reference` for both keys and values, but passes no working lists. As I understand Scribe, a dictionary whose keys are references is rebuilt across more than one loading pass: references are read first and resolved later. It needs key and value lists that persist between those passes, and without them the dictionary probably fails to load. The fix is to add two private fields, `pawnPoliciesKeys` and `pawnPoliciesValues`, and pass them by ref to the overload that takes working lists. A local variable would not do, because the lists must outlive a single `ExposeData` call. Nothing else in the load order changes; `defaultPrisonerPolicy` still loads through `Scribe_References`.

There is a related problem. The delete button removes a policy from `manager.policies`, but pawns and `defaultPrisonerPolicy` can still point at it. Those references would name an object that is no longer deep-saved, so loading cannot resolve them. Deleting should therefore null the default if it matches and remove the matching pawn entries. I collect the matching keys with `ToList` first so the dictionary is not changed while I iterate over it. Tests should pin this down: deleting clears the default and only the matching pawns, and the dialog then shows the default as none. A save/load round trip should also keep the assignments, which still needs a check.